On the tablet Create/Modify Profile page, the profile control still shows its save button for naming a new profile. That button belongs only to the phone layout. On a tablet it should be hidden, so the page shows only the controls it is meant to offer.

The profile control's IsMobileDevice setter already toggles the parent's MobileProfLink and lblRemoveMsg to match the device flag. btnSaveProfile is left at whatever the markup says, so the tablet page renders it. The simplest fix is to set btnSaveProfile.Visible from the same value in that setter, so one flag drives all the phone-only pieces. Setting it in each hosting page instead would split the rule across pages and invite drift. When Visible is false, ASP.NET does not render the button at all. I should check that nothing on the tablet page or in the control's code-behind expects the button to be present.

In the tablet tests, the blank-profile test should assert that "ProfileUC_btnSaveProfile" does not appear in the HTML. That pins down that the button is not rendered, rather than merely hidden with CSS. While in that file, I'll make the sign-in redirect test async and await GetAsync and ReadAsStringAsync instead of blocking on .Result.